Several identifiers in the deck-list window say something other than what they do, and this makes the code hard to follow. The image click handler is named as if it ran on a left-button release, yet it is wired to MouseDown and checks that the left button is pressed. The preview variable that holds a card count is called NOM, as if it held a name. The duplicate routine calls the source deck's name "order". These names should describe what the code actually does, so readers are not misled and the comments that refer to the handler stay accurate. Behaviour must not change.

Right now Recreate_DeckList attaches Image_MouseLeftButtonUp to each tile image's MouseDown event. The handler itself acts only when e.LeftButton is Pressed, so it is a press handler and not a release handler. The comment beside the ID calculation, p * 2 + c, also points readers to that handler by name, so anyone searching for "button up" logic gets sent the wrong way. Further down, the card preview stores counter.Values.ToList()[i][0].ToString() in a variable called NOM. That value is the count shown in the quantity column, not a name. In the duplicate routine, the deck's Nom goes into "order", which reads like a sort key. It is really the base that the " (i)" suffix is added to when probing Decks\ for a free file name.

I am renaming rather than changing the wiring. Switching the subscription to MouseLeftButtonUp would match the old name, but it would change when selection fires. In the sibling card-editing window, the comment on the OtherCard handler says MouseDown is used so that ClickCount can tell a double click from a single one, so press semantics are probably intended across these windows. The handler becomes Image_MouseDown. NOM becomes Nbr, which sits with the French naming used elsewhere. order becomes baseName. The ID comment is updated so it names the new handler, and the subscription line uses the new name too.

The same misleading names appear in related files, and I am fixing them together so the convention is consistent. These are Image_MouseLeftButtonUp in the card list window, and OtherCard_ID_MouseButtonUp and Terrain_MouseLeftButtonUp in the deck editor. In CarteUI and DiceUI, the dependency property field is called IDProperty but holds the Carte value; it is renamed CarteProperty. The field name is all that changes: the registered names "CarteUI_Carte" and "DiceUI_Carte" are left as they are, so the existing note that bindings by name will not find these properties still holds. I still need to grep for any other reference to the old handler names, including in XAML, because a stale event hookup there would break the build.

Since nothing behavioural changes, the main check is that the project compiles and that the handlers still run on a left press. A test should confirm three things. Clicking a deck image still selects the deck at index ID in DataBase.AllDeck. The preview still shows the card count in its column. Duplicating a deck named "X" still produces "X (n)", where n is the first number without an existing file.